When a friend PVP battle starts, the analytics count it twice as a PVP battle, and the friend-battle counter never goes up. Each battle should count once toward total PVP battles, and friend battles should be counted properly, so the reported numbers are trustworthy.

The comment above the friend branch says both reports pass true to GetPVPBattlesStarted. When WasFriend is true, the "PVP_FriendBattleStarted" event calls it with true a second time. That true argument probably means "increment and return", so one friend battle adds two to the PVP total. The same event calls GetPVPFriendBattlesStarted with false, so that counter is only ever read and stays flat. The fix is to swap the two flags in the friend event. The general PVP report keeps the single increment, and the friend report only reads the PVP total and increments the friend count. I'll also rewrite the comment so it describes the new behaviour.

I need to confirm what the boolean does in the tracking class before relying on this reading. A test should start one friend battle and check that the PVP total rises by exactly one and the friend count by one. It should also start a non-friend battle and check that the friend count does not change.